The names for match, period and finish states are inconsistent across the live stats code. One concept gets different spellings and words, such as "Pregame" versus "PreGame", "EarlyFinish" versus "Early", and "InProgress" for a running match. I want one consistent state vocabulary so aggregators, validators and API consumers use the same terms, and so a state is hard to misread.

Today the match state aggregator does three things. When a match start is confirmed, it sets MatchState to MatchStateDto.InProgress. On an early finish, it sets MatchFinish to FinishStateDto.EarlyFinish. In the handler around line 188, it puts the match back to MatchStateDto.Pregame and resets the game clock. The shared enums are being renamed: InGame for a running match, PreGame with a capital G, and plain Early for finish state. These assignments have to follow. The sibling period aggregator changes the same way, with Pending, Confirmed and Early, and so do GameStateValue and the delay validator. The behaviour and the order of state transitions stay as they are; only the identifiers change.

I want the aggregator to use the new names directly rather than lean on leftover aliases, so that one spelling is used throughout. One thing still needs a look. If these DTO enums are serialized by name, then stored snapshots or clients that read "InProgress" or "EarlyFinish" would break, and that needs checking. Tests should pin down three transitions: a confirmed start gives InGame, an early finish gives Finished with Early, and the reset gives PreGame with the clock reset.